The dominion land table now has 56 tab-separated columns. Besides the existing fields, each row carries the land's name in column 1 and four reward counts (rice, gold, hammer and book) in the last four columns. The loader still expects 52 columns, so it logs every row as malformed and never exposes the name or rewards. Please load them so the game can show land names and hand out these rewards.

Right now the dominion land loader skips lines that start with '/', splits each remaining line on tabs, and logs a "Wrong table column" warning when the count isn't 52. It then parses the id, type, struct flag, type id, the seven aden values, punish, the twelve garrison triplets, and the model name from column 51 before adding the entry to DominionLandDatas. Column 1 is never read. With the wider table, every row now trips the warning. The name and the four reward numbers are simply thrown away.

I'll raise the expected count to 56 and update the layout comment. I'll read buffer[1] into a name field and columns 52–55 into rice, gold, hammer and book counts using int.Parse, which is how the other numeric columns are parsed. Those fields probably have to exist on the data class, so that needs a look. The column check still only logs and doesn't skip the row, so a short row will throw on the new indices. I'm leaving that behaviour alone. A test should feed a 56-column row and assert the name and all four counts land in the right fields, with the model name still coming from column 51. It should also check that a well-formed table produces no column warning.